The progress callback on the processing form describes its parameters as remaining elements and remaining bytes, and its variable names follow that description. The calculations, however, only make sense if those values are counts already processed. The label and remaining-time estimate also work on generic processing units, not specifically bytes. Anyone reading or changing this code is misled, including by the comment explaining the division-by-zero check. The names, parameter documentation and that comment should describe what the values really are. What the form displays must not change.

`ProgressionTraitement` receives `parametres` and documents it as [nbElementsRestants, nbOctetsRestants, nbErreurs]. The arithmetic says otherwise. It subtracts the first value from `nbElementsTraitement` and shows the result in `labelElementsRestantsValeur`, the "remaining elements" label. For that label to be right, the first value has to be the number already processed. The remaining-time formula tells the same story: (nbUnitesTraitement − x) × elapsed ticks / x is the usual extrapolation when x is the units done so far. With x as units remaining it gives nonsense. The comparison is also against `nbUnitesTraitement`, which is a unit count and not necessarily bytes, so "Octets" is the wrong word. The caller probably already sends processed counts, but I will confirm that where the callback is invoked.

I am not going to rework the formulas to fit the old names, because that would change what users see. Instead I rename the locals to `nbElementsTraites` and `nbUnitesTraitees`. The computed difference becomes `nbElementsRestants`, since it is what the remaining label shows. I update the XML doc to [nbElementsTraites, nbUnitesTraitees, nbErreurs]. The values on screen stay the same. The `(int)` cast and the error suffix logic do not change.

The guard on the time estimate stays `> 0` on the second parameter. Its comment, though, says the old estimate is kept "when nothing remains", and that is backwards. The guard really covers the start, before any unit has been processed, so the division by zero happens at zero processed. I will reword the comment to say that. Once everything is processed the formula correctly gives zero. A useful test feeds known totals and processed counts and checks three things: the label text reads "remaining / total", the estimate equals the extrapolated remaining time, and a zero-processed call leaves `labelTempsRestantValeur` unchanged.